When the Mars floor section resets, both the left and right ground pieces under floors[2] get their collider offset from the same start position, the left one. The right piece's collider then sits in the wrong place, so its collision no longer matches the ground the player sees. Both pieces should return to their own start positions each time the floor resets.

In PlayerMove there are two reset blocks that put things back at the start. Each one moves floors[3] to MarsFloorMove.startPos, sets the BoxCollider2D offsets on the two children of floors[2], and swaps the sprites back to listSprite[0]. Both children take their offset from MarsFloorMove.listPos[0]. The comment calls these the left and right pieces, so the right one, child 1, probably ends up stacked on the left after a reset. Its hitbox no longer lines up with where the right ground is drawn. This looks like a copy-paste slip. The fix is to give child 1 listPos[1], which I take to be the right piece's start offset.

The same slip is in both blocks, so both need the fix, or one path stays broken. I could pull the reset into one helper, but I'll keep this a two-index change. I should still check that MarsFloorMove fills listPos in left-then-right order and has at least two entries. A test should reset through each path and check that child 0's offset equals listPos[0] and child 1's equals listPos[1].